When the SDK exerciser console finishes a run under Mono, the process often lingers for many seconds before it exits. Scripts and CI that drive it wait for nothing. The process should end promptly once the run is done, and it should still report the same exit code as before.

Main currently returns (int)Run(args) and lets the runtime shut down normally. Any exception caught there is written to stderr and turned into ExitCode.UnhandledException. Exceptions that escape elsewhere already go through Environment.Exit via the AppDomain UnhandledException handler. After a run, returning from Main leaves Mono waiting a long time, probably for leftover foreground threads or runtime shutdown work started by the SDK. I won't try to chase down every lingering thread. Instead, Main becomes void: it stores the result from either the normal path or the catch path in a local exitCode, then calls Environment.Exit((int)exitCode), with a comment explaining why. The exit code values stay the same.

One tradeoff is that Environment.Exit skips the wait for other foreground threads. Any work they still have pending is cut off, which is acceptable for this tool. Console output is probably flushed on exit, but that is worth confirming. A test should check that both a normal run and a thrown exception give the expected exit code and that the process ends without the long delay.